The SizingSummary image lists still load the cancel icon under its old resource name, aft16_cancel. The project's resources are being renamed, so that name no longer matches the current cancel icon resource. Both image lists should pick up the renamed icon so the form compiles and shows the cancel image as before.

In SizingSummary, two image lists are filled in the same way. One is built from the COSTDB_AddLoss, COSTDB_Junction and OptSumry_EnergyCost images. The other is built from COSTDB_RangeSets, COSTDB_PipeRangeSet and COSTDB_Pipe. Each list ends by adding My.Resources.Resources.aft16_cancel, cast to System.Drawing.Image. The resource accessor is being renamed to renvevia16_cancel, as the other aft16_ resources are being renamed in VisualForm and elsewhere. Once that happens the old property name will no longer resolve.

I only change the identifier in both places. I keep the CType cast and the call order exactly as they are. The cancel image must stay last in each list so that any ImageIndex values pointing at it stay correct. Renaming is not applied evenly across the project, though. The search box, for example, is moving to AFT16_Find rather than away from it. So I should check the resource designer to confirm that renvevia16_cancel really exists under My.Resources.Resources.

A build is the main test here. Beyond that, I should open the sizing summary and confirm the cancel icon still appears at the same index in both lists.